When a battle skill slot is cleared or reset, it ends any special skill drag that `SpecialSkillUIController` has open, even when that drag was started by a different slot. This cuts off another slot's drag that is in progress. A slot should only close a special skill drag it started itself, so that resetting one slot leaves the others' drags alone.

Today the reset path in `BattleSkillSlot` checks only `SpecialSkillUIController.Instance.IsActivated` before calling `EndSpecialSkill()`. The controller is a shared singleton, so that check cannot tell whose drag is open. When any slot resets while another slot's drag is running, it ends that other drag. The comment there says the intent is to close a drag "still open for this slot", but nothing ties the check to this slot. The slot starts the drag through `BeginSpecialSkill(_owner, ...)` in its begin-drag handler, so the slot itself is the natural place to remember ownership.

I'll keep a per-slot boolean. It is set right after `BeginSpecialSkill` and cleared at the end of the end-drag handler, next to `isMoved = false`. The reset path then requires both the flag and `IsActivated`, and it clears the flag whichever branch runs. I'm not asking the controller for its current owner instead, because that means changing the controller and comparing actors. Tests should check three things: resetting slot A while slot B is dragging leaves B's drag active; resetting A during its own drag ends it; and after a normal end-drag, a reset does not call `EndSpecialSkill`.